The video export profile's settings (format, frames per second, resolution, custom-resolution flag, quality) are not registered by the profile class itself. Each export profile should register its own settings, so that only the settings a profile really has are tracked, saved and bound in the export UI.

The accessors in PhotoSetToVideoExportProfile already read and write through GetValue and SetValue with FormatProperty and its sibling fields. The class itself declares none of those fields, so they must resolve from somewhere else, probably ExportProfileBase. I want each profile to register its own Catel properties with RegisterProperty, using nameof and the exact CLR type: ExportVideoFormat, int, bool and double. Registering on the concrete type keeps the base class free of settings that only some profiles have. A profile then carries exactly its own settings. This is why the cloud profile gets only ImageFormat, and the original-images profile gets no resolution at all. The same pattern has to be applied to the other profiles, which each add a Catel.Data using.

Any shared registrations that remain in the base class need a look, so the same name is not registered twice on one type hierarchy. The resolution trio (ResolutionX, ResolutionY, IsCustomResolution) now lives per profile. It is mirrored by a new picker model that also holds the original image size. Tests should check three things. Each profile round-trips its values through serialization. A property change raises notification. A profile without resolution settings does not expose them.